The report view service exists only as a class that is constructed in-process, so the portal cannot reach it over the service layer. The portal also needs the report designer to list the fields a report view's data source offers as columns. Both services should be hosted like the other core services.

Today ReportViewService implements IReportViewService, but nothing marks it for hosting. The test news it up directly, so calls never go through the service boundary. It keeps its open views in a static map keyed by report context id, and the private static Get looks one up. I am adding AutoRegisterService with the "ReportViewService" name and a ServiceBehavior that uses InstanceContextMode.Single and includes exception details in faults. I am also adding a static Instance field, matching how the new ReportService is declared. Because the views map is static, a single instance is fine, and a context created through one call is probably still found by later calls.

The designer's column listing needs the definition of an open view, so I am exposing an internal static GetDefinition that returns Get(id).Definition. That keeps the views map private. ReportService uses it to look up the entity type by full name and list readable, non-indexed properties. I still need to check how Get handles an unknown context id, since GetColumnsForReport would surface that as a fault. The tests should host the core services and go through ReportViewServiceClient. They should pin down that built views, with their filter, sort, group and page, come back over the wire. They should also check that GetColumnsForReport returns the order entity's properties for a built context.